The smoothed growth curve bends wrongly near its last measurement. The final span does not relax into a natural, straight-ending curve the way the first span does, so the chart can overshoot or distort at the most recent data point. A curve with exactly two measurements is also drawn wrongly, when it should just be the straight line between them. The curve should satisfy the same natural end condition at both ends, and two points should give a plain line. These charts are read against reference growth data, so the shape near the latest measurement has to be right.

The control point calculation for the smooth curve sets up a tridiagonal system for the first Bezier control points, solves it once for X and once for Y with GetFirstControlPoints, and probably derives the second control points from the result. The first row (diagonal 2, right side K0 + 2K1) encodes a zero second derivative at the start. The last row uses diagonal 2 and right side 3·K(n−1), which is not the matching condition at the far end. Deriving the natural end condition for the last span gives 2·P1(n−2) + 7·P1(n−1) = 8·K(n−1) + K(n). Halved to keep the off-diagonal at 1, that is a diagonal of 3.5 and a right side of (8·K(n−1) + K(n)) / 2. That row and the 3.5 in the last step of the forward sweep are what need to change, together with the comment that describes the solver's diagonals.

Two knots need their own handling. With n equal to 1 the right-hand side has one entry, so the rhs[n − 1] assignment overwrites the rhs[0] one and the system degenerates. I will return early instead and put the control points at one third and two thirds of the way between the two knots, so the single span is exactly the straight line. The second point is 2·first − K0, which equals (K0 + 2K1)/3. The guard above it that returns empty arrays stays as it is for fewer knots. With n equal to 2 the loop's last and only step takes the 3.5 branch, and that matches the new last row.

I am fixing the equations themselves rather than adjusting the second control points afterwards, because the solver already has a separate diagonal for the end row. Tests should check several things. The result should match a general solve of the full system. The second derivative at the final knot should be zero, as it already is at the first. Collinear knots should give collinear control points. Two knots should give the one-third and two-thirds points, and three knots should also work.